When the bank ledger has no vouchers yet, saving a personnel slip with a bank advance does not record that advance at the bank. The voucher number field is filled with "00001", but nothing is written and no confirmation appears. The first bank advance in an empty ledger should be recorded and confirmed like every later one, both on first save and on re-save after an edit.

In the personnel slip screen, both the first-save path and the re-save path work out the next bank voucher number from the current maximum (sonid). If sonid is 0 or below, the code sets BankaFisNo to "00001" and then calls Exit Sub. Everything that writes the bank movement sits inside the Else branch: the "-----CARI" insert through KOMUT8, and the "Alacak Kayıt Edildi" / "Alacak Tekrar Kayıt Edildi" message. So on an empty ledger the handler quits early and the advance is silently dropped. Any later logic in the handler is skipped as well.

I want the If/Else to decide only the voucher number. The Exit Sub goes, and the End If closes right after BankaFisNo is assigned, so the insert and the message run in both cases. A separate insert for the empty case would just duplicate the command. The same fix has to go into both blocks, since they are near-copies. A test should start with FIS_CARI empty, save a slip with a bank advance of 3000, and check that one FIS_PER row exists and that the FIS_CARI row has voucher 1, BelgeNo P00001, Borç 3000 and bank B01. A second test should edit the advance, then delete the slip, so the re-save path is exercised too.